Today the bots in a race are not decided by the room. Whoever sets up the race has to build the bot list by hand and push it in. The room should carry how many bots the race starts with. Every client then takes that many bots from the bot manager's configured templates, in order, beside the real players. This way every client ends up with the same field of bots.

At the moment the course race test setup builds its bots itself. It makes one BotTemplate, loops `_bots` times creating `new Bot(template, i)`, and hands the list to `PlayerUtility.Instance.SetBots`. The room only records "Courses". The bot manager never decides the field; an outside caller does. The new behaviour is that the room's "BotCount" property chooses how many of the manager's `_botTemplates` become bots, taken from the front. That means this setup has to change. It now passes `_bots` as "BotCount" in the room options. It also wires a BotManager with a list of templates while the object is still inactive, so the manager and PlayerUtility see that list when they come up on `SetActive(true)`.

I give the manager four copies of the same template so that any `_bots` value up to four has enough templates. If a test ever asks for more, it probably needs more entries. The spectating-bot branch still indexes `GetBots()[1]`, so that case needs at least two bots. Tests should check that the count comes from the room, that the first N templates are used in order, and that the local player comes first among the players.